Under Mono, the 3D mesh view cannot compute its Plotly layout size, because it reads the control's DeviceDpi, which only .NET Framework 4.7 provides. The panel's viewport should be scaled to 96-DPI units on Mono as well as on .NET, so the mesh fits the panel.

The current code computes scaleViewport as DPI_DEFAULT divided by DeviceDpi. It then multiplies ctlMeshPanel's width and height by that factor before handing them to PlotlyHelper.CreateLayout. DeviceDpi is a Control property that exists in .NET 4.7 but not under Mono. The comment's example still applies: at 144 DPI a 600-pixel panel should give a 400-wide layout. I only need a DPI source that both runtimes have. The graphics from CreateGraphics report DpiX, which gives the same figure. I'll wrap the Graphics in a using block so it is disposed at once, since this code probably runs on every layout. I'm using DpiX alone because the existing code already applies one factor to both axes.

This is part of a wider Mono pass. The others fix Invalidate(true) not reaching the drawing areas, self-sizing menu items stretching in the flow layout, and clipboard images that were disposed too early. A test should check that at 144 DPI the layout comes out at two-thirds of the panel size, and at 96 DPI it is unchanged.